Several drawing commands are broken. The polygon-area command takes the first point and then never asks for the other four. It builds its outline with vertex positions and point indices that don't match the picks and with large bulge and width values, so it either fails or reports a meaningless area. The six-vertex outline fails the same way. Several step entry points call the wrong routines, the startup and final sequences draw the wrong thing, and the leader note shows the wrong text. Picking five points should report the area of the closed, straight-edged outline, and each step should run its intended routine.

The point-picking routine asks for a first point. Unless the user cancels, it then enters a loop meant to collect the remaining corners. That loop runs from 229 while k is at most 185, so its body never executes. The switch on i inside it only changes the prompt for steps 1 to 4, which tells me the intended range is 1 through 4. Only the first pick ever happens, and the later array slots stay at their defaults.

The polyline that measures the area is also wrong. AddVertexAt receives indices like 235, 25, 250 and 135, but the index has to match the current vertex count. A polyline that starts empty can't take a vertex at 235, so this most likely throws. The points come from slots like pts[253] and pts[223] rather than the slots the picks fill. The bulge and width arguments are arbitrary non-zero numbers, and a bulge turns a segment into an arc, which changes the enclosed area. I'll insert vertices 0 through 4 from pts[0] through pts[4] with zero bulge and zero widths. The outline is then a plain closed pentagon, and Closed = true still supplies the closing edge. I still need to confirm that pts has at least five slots, probably declared where the first point is stored. The same broken loop and vertex pattern appears in the other area routines, and those need the same fix.

The six-vertex lightweight polyline has the same index problem, with values such as 220, 118 and 200. I'll renumber those calls 0 through 5. I'll keep the coordinates and the bulge and width values, because that shape is drawn, not measured, and the comment there says the last vertex's bulge is meant to apply to the closing segment. Only the insertion order is broken there.

Several entry points forward to routines that don't fit. RunStepTwo2 and RunStepEight should both show the polyline area through ShowPolylineArea3. RunStepSeven2, RunStepSix2, RunStepFour2 and RunStepTwelve should all add the leader note through AddMTextWithLeader. RunFinalSteps should draw the circles with AddTwoCirclesWithCopies before ShowGreeting, and the startup sequence in the other class gets the same change. I'm routing to existing routines rather than keeping separate per-step core methods, because those cores don't produce the intended behaviour. RunNinthStep only forwarded to RunNinthStepCore, so I'll remove it. Any command registration or caller that still references it has to be found and updated, or the build breaks. The leader MText should take its contents from GetUnicodeMessageA instead of GetLeaderText, matching the other leader routine.

The edge cases are cancellation and degenerate input. Pressing Escape on the first pick must still end the command quietly, and that check comes before the loop, so it keeps working. I need to check what the loop does when a later pick is cancelled, because a partly filled array would give a misleading area. Repeated or collinear points should give zero area, not an exception. Since Closed is set, the user never has to pick the first point again.

For tests, I'd feed five known points, for example a shape with a hand-computed area, and check that the reported area matches a closed polygon with straight edges. That pins both the vertex order and the zero bulge. I'd also check that the loop asks for exactly four points after the first. A separate check should confirm that the six-vertex polyline builds with six vertices and is closed, and that each renamed step runs its target routine without error.